The cloud-recognition script uses names that hide what its state means. A boolean that reads like "is cloud mode" actually means "don't send a cloud request right now." A one-letter field is really the timer between visibility and cloud checks. The variables carrying the marker's `.dat` base name look like IDs, next to a real `id`. The MD5 helper's parameter is called a URL but takes a local file path. I want these names to say what the values are, with no change in behaviour, so the polling, blocking and marker-loading logic can be read and changed safely.

Right now the private `iscloud` flag decides whether `Update` may start a cloud query. It is set to true when the token request fails with a network error or returns a non-"0" `errorCode`. It is also set to true when `CheckUpdateMarker` ends without `loaded`, and again just before an image upload starts. It goes back to false when a token is received. After an upload it takes the value of `cloudError` before the `restTime` wait. In `Update`, a query only goes ahead when all markers are invisible, `!iscloud` holds and `_sceneConfiguredForVideo` is set, and then only under `isStart`. So a true value means "blocked," but the name suggests a mode. I'm renaming it `cloudBlocked` and keeping its polarity.

I could invert it into something like "cloud available." That would mean flipping every assignment and the `Update` condition, which is exactly the kind of edit where a missed negation silently changes when queries fire. A pure rename keeps every truth value identical, so I can check it line by line.

The field `i` builds up `Time.deltaTime` each frame and is reset once it reaches 2. It is a timer, not an index. A one-letter field like this can easily be confused with a loop counter. It becomes `cloudCheckTime`, and the `>= 2` threshold and the reset stay exactly as they are.

In the directory scan, `idname` ends up holding the file name of a `.dat` file with its four-character extension removed. It sits right next to `id`, which is the directory name, so that becomes `datName`. `CheckUpdateMarker` receives the value as `isname` and copies it into `idName`. `idName` can then be overwritten with the base name of a freshly downloaded `.dat` file. The two names are used differently. When the MD5 check returns `id == "-1"`, `AddMarker` gets the original parameter. The final success branch uses the possibly updated copy. I'm naming the parameter `localDatName` and the working variable `datName`, so that difference is visible instead of hidden behind two near-identical names. I'm not changing which one each call uses.

In the MD5 helper, `GenerateFileMD5Upper` takes a `url` but only calls `File.Exists` and `File.ReadAllBytes` on it. Its doc comment says a missing file gives an empty string. The parameter should be `filePath`. `iscloud` is declared private and `i` has no access modifier, so both are private and only this class needs editing. The MD5 helper is public and static, though, so I still need to check for any caller that passes the argument by name, because that would stop compiling. Messages, log text and URLs all stay untouched.

A test should show that behaviour is unchanged. `Update` must not start a query while the blocked flag is true, for example after a failed token request. It must start one once a token arrives, all markers are invisible, the other conditions hold, and at least 2 seconds have passed. `CheckUpdateMarker` should pass the downloaded `.dat` base name to `AddMarker` when a download replaced it, and the local name in the `"-1"` branch. The MD5 helper should still return an empty string for a missing path.